When several leaderboards are asked for back to back, only the first ever gets an answer. If a board is not found, or the Steam lookup fails outright, the request after it never starts and its callback never fires. A failed lookup leaves both the pending load and the pending save stuck, and a save aimed at a missing board blocks every later save. Each queued load or save should finish, with a null list and false on failure, and the next one in its queue should then start. That way one missing board cannot stall the scores screen or later uploads.

Right now `HandleLeaderboardFindResult` does nothing at all when `ioFailure` is true, so whatever is in `currentLoadScore` or `currentSaveScore` stays there forever. When the board simply is not found, the pending load gets its `callback(null)` and `callback2(false)` and is cleared, but nothing starts the next queued load. A pending save on a missing board is left untouched, which blocks the save queue. Even the success path stalls. `DownloadCurrentScoreboard` moves the request into `scoreBoardDownloadQueue` and its comment says this frees the slot, but it never kicks off the next lookup, so a second `LoadScores` issued right after the first just waits.

I want to treat an IO failure the same as a not-found result. It is one branch, and the `ioFailure` check comes first so `LeaderboardFound` is not relied on when the call failed. Inside it, if a load is pending I fail it as today and then call `QueueLoadScores()`. Otherwise the failure must belong to the save, so I drop `currentSaveScore` and call `QueueNextScore()`. A failed save has no callback to report to here, so clearing it is all that can be done. On a successful download request I also call `QueueLoadScores()` at the end of `DownloadCurrentScoreboard`, since the entries are matched by board name when they arrive and nothing waits on the slot.

One edge case is a load and a save pending at the same moment when a failure arrives. On `ioFailure` I cannot read which board it was for, so the load is the one failed and the save keeps waiting. That is no worse than before. I should check that `QueueLoadScores` and `QueueNextScore` only start work when their current slot is empty. If they did not, calling them here could probably start a second request on top of one in flight. The found-board path is otherwise unchanged: it stores the handle in `handleLookup` and uploads or downloads when the board name matches.

A test should queue loads for three boards in a row, with the middle one missing, and wait until the last answers. It should then assert the first reports true, the missing one false and the last true. That pins both the advance after a download and the advance after a not-found result.